The desktop view models no longer build against the updated copter library. Flight modes are now named in upper case (LAND, CIRCLE, GUIDED), and the non-PX4 adaptation is now PRIRERA instead of EH. Point this view model at the new names while keeping behaviour unchanged.

In this view model, setup code assigns `container.Adaptation` as PX4 when `viewModel.IsPX4` is true and EH otherwise. The control-availability check returns `copter.IsUnlocked` only when the mode is not Land, Record, Home, CirclePoint or PrecLand. The copter library has renamed some of these members: the non-PX4 adaptation is now `AdaptationType.PRIRERA`, and `FlightMode` uses `LAND` and `CIRCLE` (and `GUIDED` elsewhere). So the old names no longer resolve. I'm switching to the new names one for one and leaving the logic alone.

Record, Home and PrecLand keep their names here. I still need to confirm they exist under those names on the enum this file resolves to, since other view models alias `FlightMode` explicitly to `PrireRa.Copters.FlightMode`. The same rename touches sibling view models, including `FlyState` becoming `CopterState` and `FlightCommand.NAV_SCENE`. A test should pin down two things. First, a non-PX4 container gets the PRIRERA adaptation. Second, an unlocked copter in LAND or CIRCLE is still reported as not controllable.